When a USB V2 device is in Gallery View framing mode, the framing zone status request fails completely instead of reporting a status. Gallery View should report framing zones as available, as Genius Framing does, so that querying device status in that mode returns a normal result instead of an error.

The switch on currentFramingMode that builds framingZoneStatus has named arms for three cases. The multi-camera Director case and Manual give unavailable statuses with specific reasons. GeniusFraming, Director and SpeakerCentricDirector give an available status. Everything else hits the discard arm, which throws NotSupportedException, and TryExecuteAndWrapAsResult turns that into a failure of the whole status call. GalleryView has no named arm, so it falls into the throw, and the comment even says so. One unhandled mode therefore breaks all status reporting, not just the framing zone part.

The fix is to add GalleryView to the "available" arm. It should not go before the multi-camera arm, because arm order matters here. I'm not adding a separate unavailable arm, since nothing suggests framing zones are restricted in Gallery View. I'll keep the throwing default so that future modes still get noticed, and I'll update the comment so it no longer names GalleryView as throwing. A test should check that GalleryView returns Available true with Reason None and that the overall status call succeeds.